In the map screen, the keyboard paths for filling in answers and following people are untested, and in places they go quiet. When Enter on an answer slot opens the name list, the first name is not announced. Players need to open a slot, hear and pick a name, check it, clear it with Delete and close the panel with Backspace. They also need to start and stop following a person with Enter. Both flows should be pinned by tests.

After an activation with no success speech, the handler saves `_surface`, calls `Refresh()` and then re-speaks the focused item only if `_surface` is the same as before. That guard breaks exactly the case I care about. Enter on "第1个答案：未选择" moves focus to the name list, which is probably a different surface, so nothing is said and the player never hears "1号，张三". I'll drop the surface comparison and speak whenever `_items.Count > 0` after refresh. Where activation leaves the player on the same surface, this should behave as before. The pause-menu test needs extending to be sure the options screen it opens doesn't double-speak or act on the held Enter. I'll assert that a repeated Enter there yields nothing, and that Backspace returns to "暂停。继续游戏".

The map fixture needs a clear button on the `NameFrameUI` wired to `OnClickClearBtn`, so Delete has something real to trigger. The first new test covers the whole answer flow: the slot speech, the first name, picking 李四 after DownArrow, the F2 readout "第1个答案：已选择：李四", then "已清除第1个答案的选择" on Delete, and finally `AnswerPanel` inactive after Backspace. The second test pins the follow toggle: Enter says "开始跟随人物2" and moves the player to room 1, F2 reports "正在跟随", and a second Enter stops following and leaves `FollowedActor` null.